The page-border drawing in RetirementIncomeSolutionIII and the other product PDF generators no longer compiles against the updated iTextSharp library, because the old colour constants it uses are gone. The PDF border should keep its light-gray background and black 3-point stroke after the upgrade.

The border routine builds a Rectangle from document.PageSize. It sets a 3-point line width and gives the rectangle a LIGHT_GRAY background from iTextSharp.text.Color. It then moves the edges relative to the margins, sets a BLACK stroke from the same Color class, and strokes the rectangle. The newer iTextSharp release replaces the Color type with BaseColor, so these references no longer resolve. The fix is to point both references at iTextSharp.text.BaseColor.LightGray and BaseColor.Black, which are the same colours under new names. I am not adding a local colour helper or using RGB literals. A plain rename keeps each call site readable and matches what the library now offers.

The same pattern appears in IncomeForever, IncomeForever2, CashrichWealthSolution, ShubhVivahSolution, EarlyCashSolution, RetirementIncomeSolutionIV, FamilyIncomeSolutionAggressive, MultipleWealthBuilder, MoneyBackSolution and ProtectPlus. All of them need the identical swap. Any other use of iTextSharp.text.Color in the project probably needs a search too. The geometry and line width stay untouched. A test should render a page and check that the bordered rectangle still sits at the same coordinates with a black 3-point stroke.